The page model base class only lets code raise property-change notifications from within its own subclasses, and only by string name. Outside code, such as helpers or related objects, needs to notify bindings that a page model property changed, preferably in a refactor-safe, strongly typed way rather than with string literals.

Right now RaisePropertyChanged takes a string defaulting to the caller's member name through CallerMemberName and is protected. OnPropertyChanged wraps it and is also protected. So only derived classes can fire PropertyChanged, and any caller naming another property has to pass a literal string that silently goes stale on a rename. I'll make RaisePropertyChanged public. I'll add an overload taking an Expression<Func<T>> that delegates to BaseBindableObject.PropertyName to resolve the name. That keeps a single place that invokes the event. I'm not writing new expression parsing; I rely on the existing helper. That helper probably expects a member access, so I should check how it handles other lambdas.

This needs the System.Linq.Expressions using. OnPropertyChanged stays protected. Existing string callers keep compiling, though call sites with a plain string literal should be checked for overload ambiguity. A test should check that the expression overload raises PropertyChanged with the correct property name, and that an external caller can raise it.